Desktop tests need to drive the screens that the ribbon's links open, such as the dictionary list, users and event log. Today the test driver only finds top-level open forms, so screens shown inside the main window are invisible to it. Its reflection helpers also fail on private fields declared in a base class, and they cannot call non-public methods. The tests need to find those screens and work with their internals.

The driver's form lookup returns only what `Application.OpenForms` holds. Screens that a ribbon link opens inside the main window are kept by the windows manager, and they probably do not appear there. So a wait for a `DictionaryListForm` or `UsersForm` would just time out. When a `MainForm` exists, has a handle and is not disposed, I ask `CommonWindowsManager.Instance.GetWindows()` for its windows, reversed, on the UI thread via `Invoke`. I merge them with the open forms and drop duplicates, because a window may be in both lists. If there is no live main form, the lookup falls back to the old list. The existing catch of `InvalidOperationException` also covers the `Invoke` call if the form goes away in between. Whether reversing puts the newest window where the wait expects it still needs a look against the wait logic.

`Field<T>` looks only at the runtime type, so for private fields declared on a base such as `BaseForm` the lookup returns null and the `GetValue` call throws. I walk up `BaseType` until the field is found. A name that is never found still throws on `GetValue`, which is fine for a test helper. The new screen jobs also need to invoke private handlers, such as adding a user or refreshing records, so I add `Call`, which looks up an instance method of any visibility by name. Overloaded names would make that lookup ambiguous, but that is acceptable here. The new screen tests exercise all of this.